The setup action that is meant to remove the listed signature types (matched by Guid) that no signature uses does not do that reliably. Types with no signatures are never removed, and a type that is still in use could be deleted if a signature's signer name is empty. Only unused listed types should be deleted, and the query should use the same field names as the rest of the setup and toolkit code.

Right now the sub-select starts from SignatureTypes and right-joins Signatures on s.TypeId = st.Code. It keeps rows where s.SignerName is null and returns st.Code. A right join keeps every signature and drops unmatched types, so a type with no signatures never reaches the result and is never deleted. The null test is also on SignerName, which is a data column and not the key. A real signature with an empty signer name would put its type into the delete set. The delete then filters SignatureTypes by Code.

I'll switch to a left outer join, test the signature's PK for null, and select and delete by SignatureTypes.PK. This is close to the toolkit version, which full-outer-joins on Signatures.SignatureID = st.PK and checks s.PK IS NULL. I'll use the same SignatureID link here, though its name is unclear and the mapping still needs a look. The Code, TypeId and SignerName references go. The renamed field constants (PK, ID-style names) probably affect other callers that still need a look. A test should check four things: a listed type with no signatures is deleted, a listed type with signatures is kept, an unknown Guid is ignored, and unlisted types are untouched.